The input service's button-press and button-release subscription API uses the wrong event-data type for its handlers. The implementation hands these handlers to Rewired's player input-event delegates, which pass action event data to their callbacks. The interface, its implementation and every subscriber need to agree on Rewired's action event type so the project compiles cleanly.

The interface declares SubscribeButtonPressed, UnsubscribeButtonPressed, SubscribeButtonReleased and UnsubscribeButtonReleased as taking Action<InputEventData> plus an action id. The implementation forwards each handler to player.AddInputEventDelegate or RemoveInputEventDelegate with InputActionEventType.ButtonJustPressed or ButtonJustReleased. Those are action-based delegates, so the handler parameter should be Rewired's InputActionEventData rather than InputEventData. I'm fixing the signature at the interface instead of adapting inside the implementation. Wrapping each handler in a lambda would break unsubscription, because RemoveInputEventDelegate would get a different delegate instance from the one that was added.

Changing the interface means every subscriber's method has to change too. That covers the kickstand mount and dismount handlers, the two key-state input components, and the HUD's ReturnButtonPressed. The HUD file also needs a using Rewired directive for the type. Other callers probably exist and still need a look. A test should check that subscribing and then unsubscribing with the same handler fires the handler once and then stops firing it.